When the player releases movement input during a dodge, the character should come to rest once the dodge ends rather than drifting on. Also, when the player gains the ability to stun, a visible stun indicator should appear so players know it is available.

The dodge test currently holds "move 1 0" through the whole dodge, so it only checks the roughly 3-unit travel, the single "Dodge" log entry, the DodgeTrail object and charge recovery. It never checks what happens if input is released mid-dodge. Probably the dodge's velocity or the last input carries over once the dash finishes, so the player keeps sliding. I will send "move 0 0" right after "dodge". The distance check stays as it is, which shows the dash still completes with no input. I will then record the position after the 0.1 wait and assert that it is unchanged after the further one-second wait.

In the stun test, the player picks up the item and PlayerHit.canStun becomes true, but nothing on screen shows it. I will assert that a StunIcon object exists at that point. The gameplay code still needs a look to make sure the icon is actually created under that name.